The play-from-menu test builds the quick-play pages, play layout and main frame only after login and song install. The game would have them during the login. The test should build its layout at that same point in the boot, so it exercises what a player actually gets.

Today `Play()` calls `QuickPlaySceneTests.Boot()`, registers the `d_nk01` atlas and installs song 1. Only then does it call `Prototype.BuildQuickPlayPages`, `BuildPlayLayout`, `BuildMainFrame` and `BuildNumbers` before opening `ENUM_SCENE_QUICK_PLAY`. So anything that `PastLogin` does, and that expects those prototypes to exist, runs without them. `Boot` is gaining an optional `Action layout` that it hands to `PastLogin(layout)`. I'll pass the three builders as a lambda, so they run wherever `PastLogin` invokes that callback. I still need to check where that is. I'm not adding a separate hook in `Play()`, because callers that need no layout keep calling `Boot()` with the null default.

I'm dropping the explicit `BuildNumbers` call. My guess is that the login path already builds numbers and building them twice is unwanted, but I need to confirm that before relying on it. The test should still reach the quick-play scene with `IsStated` true and produce a result. The other `Boot()` callers should behave unchanged with no layout passed.